When the Square or Layers effect is active, clicking near the right or bottom edge of the canvas sometimes changes the colour of a different cell than the one drawn under the cursor. Clicks should map to exactly the cell the user sees, so colour edits land where they are intended.

Right now the Square/Layers branch maps the mouse to a cell by proportional scaling. It subtracts the 2-pixel margin, multiplies by size, and divides by rect.Width - 4 (and likewise for height). If PaintSquares draws with a whole-pixel cell size, then when rect.Width - 4 does not divide evenly by size, the painted grid is narrower than the scaled space. Near the far edge, the proportional formula then picks a cell that disagrees with what is drawn. The fix is to compute cellWidth and cellHeight as (rect.Width - 4) / size and (rect.Height - 4) / size, then divide the offset by those values. Hit-testing then uses the same integer cell size as painting. I should confirm that PaintSquares really computes it this way. Probably the Hexagonal/Tiles3 branch needs the same check.

Edge cases: clicks in the leftover strip past the last drawn cell can now produce an index equal to size. It's worth checking whether UpdateColors bounds the point. If rect.Width - 4 is smaller than size, cellWidth becomes 0 and the division would throw. Integer division still truncates toward zero, so X of 0 or 1 gives cell 0. A test should pin down a non-divisible width, for example checking that a click just inside the last drawn cell selects cell size - 1.